Several commands in the main window do nothing. In the flow regime grid's right-click menu, Copy, Cut, Paste and Delete have no effect, and the menu opens over every column rather than only the columns it works on. The report browser's right-click menu (Select All, Copy, Refresh, Print, Print Preview) is dead, and so are File > Print and File > Print Preview. The plotter-location and version-specific plotter commands do not respond, and the flow duration box accepts anything. Editing a language with no project open also crashes. All of these should work as before.

The handler bodies in this part of frmMain look complete. CopyToolStripMenuItem_Click moves focus to the full-path column before copying. PastToolStripMenuItem_Click restores the old path when modMain.FilenameIsOK rejects the new one. DeleteToolStripMenuItem_Click clears the hidden full-path cell as well. ContextMenuBrowser_Opening cancels when brwReports is Nothing, and txtFlowDurationOption_Validating keeps any cancel that was already set. None of these subs has a Handles clause, though. With the form's code now spread across several partial files, nothing I can rely on connects them to their controls, so the menus show their items and clicking them does nothing.

The simplest fix is to add a Handles clause to each sub: the grid's Copy, Cut, Paste and Delete items, contextMenuStripGrid.Opening, the browser menu's SelectAllToolStripMenuItemBrowser, Copy, Refresh, Print and Print Preview items, ContextMenuBrowser.Opening, mnuSpecifyHECEFMPlotterLocation, ManageVersionSpecificLocationsToolStripMenuItem and txtFlowDurationOption.Validating. The new partial files for the file menu and the flow regime grid already use Handles, so this matches them. AddHandler calls in the constructor or in Load would also work. They would put the wiring somewhere other than the handlers, though, and they do not need the controls to be WithEvents, which Handles requires. File > Print and File > Print Preview should behave the same as the browser's print items. I will list mnuFilePrint.Click and mnuFilePrintPreview.Click on those two handlers, because that is better than writing near-copies that call brwReports the same way.

There is one risk. If some other code still hooks any of these events with AddHandler, adding Handles makes the handler run twice. A double paste or double print would be easy to notice, but a double Validating would not. Before building I need to search the project for AddHandler against these control names and remove any I find. I also need to check that each control is declared WithEvents in the designer code; otherwise the Handles clause will not compile.

Connecting contextMenuStripGrid_Opening changes what users see. Its condition tests whether the selection's first column is none of cGridColHDF5, cGridColTWClose and cGridColTWOpen. When that is true, it probably cancels the menu, so over any other column the menu will no longer open. That is what the comment there describes, and the edit handlers only act on those three columns, so I think this is correct.

Separately, in the language edit the old key is removed from mLanguages and then looked up in mobjEFM.LoadedModelData.LanguagesCustom without checking that a project is loaded. With no project open, that is a NullReferenceException. I will put a Not IsNothing check on LoadedModelData first, using AndAlso so the lookup is skipped when there is no project. The Add calls further down that the comment mentions may also use LoadedModelData, and they need the same check.

Tests should cover the following. Copying from the HDF5 column puts the full path on the clipboard, not the displayed file name. Pasting a name that FilenameIsOK rejects brings back the previous path. Delete clears both the HDF5 cell and the full-path cell. The grid menu does not open over other columns. The browser menu is cancelled while brwReports is Nothing, and both print items and both File menu entries work once a report is loaded. Each command fires exactly once per click. An invalid value in the flow duration box keeps focus there. Renaming a language with no project loaded does not throw.